The start-screen script and its neighbours use names that say nothing about what they do: a sign-in state counter called numero, delayed scene-loading callbacks called peteco1, peteco2 and peteco5, and slot-refresh callbacks called culo, culo2 and culo3. Some are crude, and none tell a reader what happens when the timer fires. These should get descriptive names for the sign-in state, scene loading, credits loading and slot refreshing, with behaviour left exactly as it is. Every delayed call, login transition and slot reset must keep working as before.

Today this script keeps a private int called numero that tracks sign-in state. Update sets it to 1 on every signed-out frame, and on the first signed-out frame after a sign-in, when it is still 2, it calls reseteoP4, reseteoP5 and reseteoP6. On the first signed-in frame it moves from 1 to 2 and schedules culo, culo2 and culo3 three seconds later. Each of those redraws slot 4, 5 or 6 with actualizoDatos and saberSlot. The new-game and select-game handlers close the gate and Invoke peteco1 after 4 or 6 seconds. peteco1 plays a click and calls OnCLik on this object's NavegarEsena. ir_credits Invokes peteco5 after 4 seconds, which navigates through creditNave instead. peteco2 has the same body as peteco1.

Nothing here is broken. The problem is that these names hide intent, and several are crude. The comments already have to explain what numero means and what culo does, which is a sign the names should carry that meaning instead. I want numero to read as a login state, the peteco methods to read as "load the scene" or "load the credits", and the culo methods to say which slot they refresh. The same naming problem runs through the map and intro scripts, with sepe, petisoLoco, ledoy and muestroZegun, so I am renaming those in the same pass to keep one convention.

The main hazard is that every one of these callbacks is reached only through Invoke with a string literal. Renaming the method does not make the compiler flag the old strings. A missed literal fails only when the timer fires at runtime, and the gate has already closed by then. So each Invoke string has to change together with its method: the six select handlers, the three new-game handlers, the three slot-4-to-6 new-game paths with the 6-second delay, the credits handler, and the three refresh calls in Update. The comment that names culo2 and culo3 needs updating too.

I considered switching the strings to nameof, or replacing Invoke with coroutines, so the compiler would catch later renames. The code already leans on the string form everywhere, though, and changing the call mechanism would mix a behavioural question into a pure rename. I keep the strings and only change the text inside them. The delays stay at 3, 4 and 6 seconds, and the int values stay at 1 and 2. The comparison and increment on the state field stay exactly as they are, just under the new name.

Some edge cases still need a look. peteco2, which becomes cargoEsena2, has no caller in this file. Something else may Invoke it or call it by SendMessage, or it may be dead, so I need to search the project, including scene and prefab files, for the old names. That search matters because a button's inspector binding refers to a method by name. The renamed methods are all private and are probably reached only through Invoke, but I still check. Any other script that Invokes these names on this component would break the same silent way.

To test this, I search the whole project for every old identifier string and expect no hits. Then I exercise each path in play mode and watch the console for failed Invoke messages. Selecting each slot from 1 to 6 and starting new games in slots 1 to 3 should each load the scene after the gate closes. Credits should open after 4 seconds. Signing in should redraw slots 4 to 6 after 3 seconds. Signing out after a sign-in should empty slots 4 to 6 exactly once.